The server reply handling in DataBaseManager compares responses against local strings named d1, d2 and d3. Both the modify handler and the save/check handler use these names, but they stand for different outcomes in each place. A reader has to look up the trailing Korean comments to learn what each code means. This makes it easy to mix up "100" meaning success with "100" meaning the plot is empty. Each local should say what the reply means, so the branches read clearly. Behaviour must not change.

Right now each handler declares three strings, d1 through d2 and d3, and tests the downloaded text against them with exact Equals. In the modify path they are "100 ", "101 " and "102 ", with a trailing space. They mean modify succeeded, the target doesn't exist, and the item isn't the user's own purchase. In the later handler the values are "100", "101" and "102" without the space. There they mean the plot is empty, an item already exists, and the item isn't owned. The same names carry different meanings and slightly different values. Only the comments tell them apart, and that is the readability problem.

I'll rename the locals to descriptive names scoped to each method. In the modify handler they become modifySuccess, modifyNotFound and modifyNotOwner. In the other they become plotEmpty, itemExists and notOwner. I'm keeping them as locals rather than moving them into shared class-level constants. The two sets differ in their trailing space, and the existing comments stress that this difference is deliberate because the checks use exact matching. Merging them would invite someone to "fix" one set and silently change which replies reach the print branch. Leaving the string values, the comments and the branch bodies untouched keeps this a pure rename.

The main risk is a missed reference, and the compiler will catch that since d1 through d3 no longer exist. I must keep the literal values byte-for-byte, especially the trailing spaces. No other file needs to change. A test, if any is written, should show that each handler still routes the same exact replies to the same branches. For example, "100 " in the modify path should clear isModify and modify_data, while "100" without the space should fall through to the print branch there.